The rewards save/restore test checks only that four pending reward boxes survive a restart. It never starts any unlocks first. Extend it so the rule "at most three boxes unlock at once" is exercised, and check that boxes already unlocking are restored correctly after saving and reloading.

Right now the test collects rewards until `Rewards.PendingRewardCount` is 4 and checks that two world spawn points still hold rewards. It then saves, restarts, starts the game, and asserts the same counts. It never moves a box into an unlocker slot, so unlock state is never persisted or reloaded here. If a save dropped in-progress unlocks, or the restart put them back as pending, the test would still pass.

I'll call `SyncTime()`, then try `Addon.Start2UnlockFromInventory` on slots 0 through 3. I expect true, true, true, false, since only three boxes unlock at a time, leaving one pending. After the restart the assertions should change: one pending box, three non-null entries in `Rewards.RewardUnlockerSlots`, and still two spawn points with rewards. That pins down the cap and the round-trip together. The test needs `Enumerable` from LINQ, which is probably already imported, but I should check.